The flashlight app's code has small readability blemishes that make it harder to follow. The torch-state sync check compares the torch mode against a bare 0. The tap-and-hold checkbox handler copies its checked state into a throwaway variable named `x`. The power-button handler has a stray double semicolon. We want this tidied up with no change in behaviour, so later maintenance is less error-prone.

In the torch check, the code reads `VideoTorchMode` through `GetProperty` and converts it to an int. It then calls `TurnOffCameraFlash` when `isFlashOn` is set but the mode equals 0. That 0 only makes sense if you know it is the value of `VideoTorchMode.Off`. The surrounding `if` already tests `supportedValues` for `(uint)VideoTorchMode.Off`, so I'll compare against `(int)VideoTorchMode.Off` and change the comment to say "Off". This keeps the comparison exactly as it is now, assuming Off is 0, which is what the existing comment and logic imply. It also reads consistently with the line above.

`CheckBoxTapAndHold_Click` stores `IsChecked` in `x` and then reads `x.Value`. Using `CheckBoxTapAndHold.IsChecked.Value` directly matches how `ImagePowerButton_MouseLeftButtonDown` already reads it. The same `.Value` access on the nullable means null handling does not change. The `;;` after `TurnOnCameraFlash()` is an empty statement, so removing it changes nothing.

Related cleanups go with this elsewhere: an unused `message` local in a catch block, and a redundant `ToString()` plus extra parentheses around `TryParse`. No new tests are needed. The most useful check is manual: flash on/off sync, and that tap-and-hold toggling behaves the same as before.